In the portfolio instruments grid, a SalesTax or Flag cell whose stored ID has no match in the loaded sales-tax setups or portfolio flags makes cell formatting throw instead of rendering. Such cells should just draw without the custom colour. Separately, when the performance fee inputs are cleared, the code nulls the custody fee rather than the performance fee and its threshold. As a result, the wrong value is wiped and stale performance-fee data gets saved. Clearing should blank the performance fee fields and leave custody fee alone.

The cell formatting handler looks up the row for a SalesTax cell's SalesTaxID in _salesTaxes with FirstOrDefault. For Flag cells (other than the explanations column) it looks up the Flag_ID in _portfolioFlags the same way. In both branches it then reads selectRow.ColorSelect directly. Any ID missing from those lists, such as a deleted setup or a stale value, yields null and a null-reference exception in the painting path. I'll guard both checks with selectRow != null. The fallback should be to skip applying the colour, not to hide the row or substitute a default. The existing comments already describe the null case, so I'll update them to say the local colour is dropped.

Further down, the else branch that runs when the performance fee inputs are empty sets row.PercentCustodyFee = null. That is plainly the wrong property for this block. The comment after it says all four performance fee values are saved in one call, with null sent for an empty rate or threshold. So the branch should clear row.PerfFee and row.PerfFeeThreshold instead. It should not touch custody fee, which probably has its own handling elsewhere and is being wiped unintentionally now. I'd still want to check what the matching if-branch assigns, so that the two branches set the same pair of fields.

For tests, I'd render a grid row whose SalesTax ID and Flag ID are absent from the lists and confirm formatting completes without a colour. I'd also render rows whose IDs match an entry with ColorSelect true and check the colour is still applied. Finally, I'd clear the performance fee inputs and assert that PerfFee and PerfFeeThreshold are null while PercentCustodyFee keeps its prior value.